Saved birthday and wedding dates do not survive a change of regional settings. A list saved under day-first settings and opened under month-first ones comes back with dates swapped, or fails to load. Dates should read back exactly as they were saved, whatever the machine's culture. A second problem: if saving fails partway, for example on a record with no name, the data file is already truncated and the saved list is lost. A failed save should leave the previous file untouched.

Today SaveStars writes each date with the culture-dependent DateTime.ToString(), and GetStars reads it back with Convert.ToDateTime using the current culture. The comment in GetStars assumes the culture at load time matches the one used at save time. That breaks when the regional settings change in between: "14/04/1990" written under en-GB cannot be read under en-US, and dates with a day of 12 or less get their day and month swapped silently. The fix is to use CultureInfo.InvariantCulture on both sides, for birthdt and for the optional weddt. Files written before this change in a non-invariant culture may then fail to parse, and I probably need to look at whether that matters for existing users. The bool flag stays as it is, since Boolean.ToString is not culture-dependent.

The second problem is that SaveStars opens the file with FileMode.Create. That truncates it before any record is written, so a BinaryWriter.Write(null) on a nameless star throws and leaves an empty or partial file. The catch presumably reports the error, but the old data is already gone. I could validate every record first, but that only covers the failures I think of. Building the whole payload in a MemoryStream and then calling File.WriteAllBytes once at the end means any exception during serialization never touches the file. The layout GetStars expects stays the same.

The tests should save under en-GB, load under en-US, and assert that the dates are equal, restoring the culture afterwards. They should also save a valid list, then attempt a save with a null name, and check that the error box appears and that the earlier list still loads.